In SelectMgr_IndexedDataMapOfOwnerCriterion, the SelectMgr_SortCriterion wrapper returned from a lookup does not own the native copy it is given, so that copy is never freed. The exception-unwind cleanup also releases through the wrong deallocator. Returned criteria should free their native memory when collected, and unwind cleanup should use the matching release routine.

Right now the lookup method allocates a native SelectMgr_SortCriterion and wraps it with the one-argument constructor. That constructor probably leaves the wrapper non-owning, so the finalizer never deletes the native object and every call leaks one. Elsewhere the wrapper class is getting a constructor that takes a deleteOnFinalize flag and passes it to the base class. I'll pass true here, because this method made the copy and nothing else holds it. Keeping the borrowing constructor would only be right if the pointer pointed into the map's own storage, and it doesn't. The unwind handler in the same method passes &Module1.FreeArena to ___CxxCallUnwindDelDtor. I'll change it to &Module1.free so a constructor that throws releases memory with the routine that matches how it was allocated.

The null check stays as it is, so a null native result still returns null. The other places that return a freshly made criterion still need a look for the same non-owning mistake. A test should call the lookup many times, force GC and finalizers, and check that native memory does not grow. It should also confirm the returned criterion still works while it is referenced.